The province and city change handlers in the add-address screen store the selected dropdown text in a local variable called `value1`. That name says nothing about what it holds, which makes the lookup loops harder to read. The variables should have descriptive names, and behaviour should stay exactly the same.

`OnChangeProvince` reads `provinceCategory.value` into `value1`. It then loops over `Config.addressModel.provinceList` and compares `province_name` against it. On each match it assigns `proId`, so when names are duplicated the last match wins, as the existing comment notes. `OnChangeCity` does the same with `cityCategory.value`, `cityList`, `city_name` and `cityId`. In both methods `value1` is reused as a generic name, so you have to look back to see that it holds a province name in one place and a city name in the other.

I'll rename them `provinceName` and `cityName`. Both are method-local, so only their uses in each loop need updating. The password screen gets the same kind of tidy-up, `test` becoming `confirmPsw`. I won't change the last-match-wins name matching. The comments document that behaviour, and changing it would not be a pure rename. No new tests are needed. A check could confirm that picking a province or city still finds the same id.